When the headless run finishes, the final status line reports only the active scene, the frame count and whether a quit was requested. It should also say which menu panel is open when a menu manager exists, so a run's end state in the menu can be checked from the output.

Today Program finishes by running the engine for the requested frames and saving PlayerPrefs. It then prints one "[start]" line with the active scene's name, Time.frameCount and an optional " (quit)". The Menu scene now builds a GSMenuManager with its panels. Knowing only that we are in "Menu" no longer says much, because different button presses end on different panels. So I want to append the active panel to that same line, reading it from GSMenuManager.instance.GetActivePanel().

The instance only exists when a menu was built. In the Boot scene or any scene without a manager it is null or destroyed, so I guard on Unity's implicit bool rather than on a plain null check. That way a destroyed manager also counts as absent. When there is no manager the line stays exactly as it is now. A test should pin both shapes: a run ending in the menu prints ", menu panel X", and a run without a manager prints the old text.